When the driver stops early, either because a connection never finishes initializing or because the bootloader connection never becomes ready, it skips its cleanup. Auto-hold stays on, connections it owns are not disposed, and in the first case the end of the connection is never reported. These early exits should tidy up the same way a normal run does.

The two early returns exit on `!initialized` and `connectionReady == null`. Their comments suggest the cleanup below still runs, but a plain return jumps past it. The connection is left with its `AutoHoldMode` still active and is never disposed. In the initialization path, `ConnectionEnded(remoteAddress)` is also never called, so whatever tracks active connections probably still thinks this address is busy. I will do the cleanup inline before each return. Restructuring into a try/finally would be tidier, but it would reshape a large block and risk changing the order of the existing cleanup.

At each return I turn hold mode off, and I dispose only when `_reusedConnection` is false, because a reused connection belongs to someone else. In the bootloader path I do not add `ConnectionEnded`. I still need to check whether its normal cleanup reports the end elsewhere. A test should force initialization to fail and check that hold mode is off, that the connection is disposed only when it was not reused, and that the end of the connection is reported exactly once.